Saved home-panel layouts do not behave correctly on startup. The check for whether a custom shortcut layout or main panel layout was stored always passes, so the panel gets layout data even when nothing was saved. Also, images registered through AddImage lose their key, so they cannot be found by name afterwards. Both should behave as intended.

In LoadBookUserCustomLayout, each stored value from Registry.GetUserKey is compared to a freshly created new byte[0] using !=. For arrays that is a reference comparison, and a new array is never the same object as the returned one, so the condition is always true. That means _HomePanel.SetLayout runs with an empty array whenever no "UserCustomShortcut" or "MainPanelLayout" value exists. The real intent is "was anything stored", so I'll test Length > 0 instead. That covers a stored empty value too, which is also worth skipping. I'm assuming GetUserKey returns the default rather than null when the key is missing; that still needs a look.

In AddImage, pKey is taken but never used. Passing it along with each image to both aSmallImages and aLargeImages means the images can be looked up by key. Both lists still receive one image per call, so the returned index (small list count minus one) still refers to the same slot in both. Tests should check that an empty registry value leaves SetLayout uncalled, that a non-empty one is applied, and that an added image can be found by its key in both lists.